The match row's Init method loads each team's flag into throwaway locals called s1 and s3, then copies them onto FlagA and FlagB. Across the SGK code, names like these make it hard to read. Tidy this so the intent is obvious, with no change in behaviour.

Init in this match view loads a sprite from "Textures/Flags/" plus the team Id for each side and assigns it to FlagA and FlagB. It goes through the locals s1 and s3, which are used once and named in a way that says nothing. The numbering even skips s2, which makes a reader wonder whether something is missing. The same cleanup is going into the other SGK files, where vague names like temp, tempTeams, num and @string become descriptive ones. Here the clearest fix is to drop the locals altogether and assign the Resources.Load result straight to each sprite. Renaming them would just keep a needless step.

The behaviour stays identical. The same path is built, the same call is made, and a missing flag still gives a null sprite, as before. NameA, NameB and UpdateGoal are untouched. There is nothing new to test beyond checking that the flags still show up for a known team Id.